In battle, the end-turn button does the opposite of what it should: it shows when it should be hidden and hides when it should be shown. Power cards are also not placed unless an enemy deck is available. A board with no power-card list can fail. Battles should show the button correctly and place each side's power cards.

In Halfboard, DisableEndTurnButton calls SetActiveRecursively(true) and EnableEndTurnButton calls SetActiveRecursively(false), so the two names are swapped against what they do. The fix is to swap the arguments in these two methods. Renaming the callers instead would leave misleading names. PlacePowerCards also requires BattleManager's Current.EnemyDeckAvailable on top of mPowercards.Count > 0. That couples placing this board's power cards to whether the enemy has a deck, which looks unrelated. I'm dropping that condition so only the card count decides.

mPowercards starts as null, so reading mPowercards.Count before anything assigns it would throw. Starting it as an empty list makes "no power cards" a normal state. I should check that other code isn't replacing the list and losing that default. Tests should pin down that after a battle starts, the player's board holds five power cards and the enemy's holds one. They should also check that ending turns in a versus battle works with the end-turn button.